When the airship crew list (the A2 crew-choosing screen) opens, it ends up with two sort titles. One comes from the prefab as it is set up and one is copied in from UIPrefabs/SortTitle at runtime. The list should hold exactly one sort title, the copied one, so the screen looks right and the list's SortTitle reference points to the only object present.

The scene setup registers UIPrefabs/AirshipCharListLayer and builds it from the AS_AirshipCharListClass type. BoxesAsk fills in the component's referenced objects, which probably gives it a SortTitle child as well. The setup already cleans up what the real prefab does not hold. It hides the DummyButton and TitleType templates, moves DummyButton under the scroll content, and nulls TypeCollectionData because the list loads those sprites itself. SortTitle gets no such treatment. The list's own code (CreateSort) copies a sort title in from UIPrefabs/SortTitle, so the screen gets a second, stale one next to the copy it makes.

I'll treat it the same way as TypeCollectionData: the prefab holds none, so it should start with none. SortTitle is a GameObject, so setting the field to null would leave the object in the hierarchy. I'll destroy it with DestroyImmediate instead, because this is prefab setup and not a frame in play, so a deferred Destroy would leave it around. Hiding it, the way the templates are hidden, would still leave a child named SortTitle. CreateSort probably assigns the field when it copies the title in, but that still needs a check.

The test should open the crew list from the team edit button. It should then assert that exactly one direct child is named "SortTitle" and that this child is the same object as the instance's SortTitle. The existing check that there are no exceptions should stay.